The set of statuses from which a task may begin starting (Created, Paused, Canceled, Faulted) is written out by hand in three places. Two of them are in TaskBase: CanPrepareToStarting and TryFastPrepareToStartAsync. The third is in the synchronous task base. If one copy changes and the others don't, the property, the async path and the sync path will silently disagree about when a start is allowed. There should be one definition that all three share.

Today TaskBase lists Created, Paused, Canceled and Faulted inline twice. CanPrepareToStarting passes them to IsAny, and TryFastPrepareToStartAsync passes them to TrySetStatus when it moves to PrepareToStarting. SyncTaskBase repeats the same four as a chain of inequality checks inside its _lockCmd lock. The three copies agree now, but nothing keeps them in step. In the sync copy the negated conjunction is also easy to misread.

I'll put the statuses into one internal static readonly array on TaskBase. Both TaskBase sites will use it, since TrySetStatus and IsAny already take the allowed statuses as an array. For SyncTaskBase to call IsAny, I'll widen IsAny from private to internal rather than writing a second membership helper there. Internal keeps both the array and the helper out of the public API. Its contents stay open to mutation inside the assembly, but that seems acceptable. I'll keep the order the same, though only membership matters. Behaviour should not change: the sync check returns false when the status is not in the set, which is exactly what the old inequality chain did. A test should pin down, for every TaskStatus value, that CanPrepareToStarting, the fast prepare and the sync prepare accept exactly these four states and reject all the others.